When the cloud backup copies new ScanRx and Esign images and uploads them to FTP, the daily activity log records "Backup of ScanRx Image To Cloud Taken Successfully." (and the Esign equivalent) whether or not the uploads actually worked. An FTP failure is silently ignored, so staff reading the log believe images reached the cloud when they did not. The success entry for each image folder should only be written when every upload for that folder succeeded, so the log can be trusted as evidence that the cloud copy is complete.

Right now each of the two image blocks, ScanRx and Esign, works the same way. It takes the last write time of the daily copy folder, selects source files on or after that date, copies each one locally and, when IsUploadToFTP is true, calls UploadFileToFTP. After the loop it counts the source files for the totals and then unconditionally inserts the "Taken Successfully" row into Rx_DailyActivityLog. The call site discards the result of UploadFileToFTP, so a failed upload changes nothing about what gets logged.

The cause is simply that the outcome of the upload is never consulted. UploadFileToFTP is used here as if it returns a boolean, which I probably need to confirm, along with checking that it reports failure by returning false rather than by throwing. If it throws, the surrounding catch already skips the log line. In each try block I'll keep a local flag, start it at true, and clear it whenever an upload returns false. The insert then runs only if the flag is still true. Declaring the flag inside each try keeps the ScanRx and Esign results independent, so a ScanRx failure does not suppress the Esign entry.

I considered breaking out of the loop on the first failure, or throwing to fall into the existing empty catch. I rejected both. Stopping early would skip the local copies of the remaining files, which are useful even when FTP is down. Throwing would also skip the totals counting. A flag changes only the logging decision and leaves the copy and upload attempts as they are. I'm not adding a failure log entry either, because the request is only that success is no longer claimed falsely.

Some edge cases. If IsUploadToFTP is false, or no files qualify, no upload runs and the flag stays true, so the success row is written exactly as before. That preserves the current behaviour for local-only setups, even though the message mentions the cloud. If a file is skipped because it already exists, it isn't uploaded and can't affect the flag. The scanrxTotal and esignTotal counts are unaffected.

A test should cover a few cases. With FTP enabled and one upload failing in the ScanRx folder, there should be no ScanRx success row, while the Esign row still appears if all its uploads succeed. With all uploads succeeding, both rows are written. With FTP disabled, both rows are still written. It should also confirm that the remaining files are still copied after a failed upload.